The mode tests for raids, event stages, endless ranking and friend PvP drive the game by calling handler methods directly. Examples are OnJoinButtonClick, OnRaidDetailButtonClick, OnMove, StartGame, InitGlobalScrollView, and setting a toggle's value by hand before calling OnCheckBoxClick. Because of this they pass even when a button is not wired to its handler, or is missing or misnamed in the scene. The tests should press the actual on-screen buttons the way a player would, so that broken wiring fails a test. The raid detail screen's join button should also be covered: it must lead into the raid's battle lobby.

Today these tests reach past the UI. RaidJoinedFromTheListFightsTheBossAndLowersItsHp calls Raid("Lv.5").OnJoinButtonClick() and then Singleton<BattleLobbySceneManager>.Instance.StartGame(). The event stage test calls OnDetail on the popup item and OnMove on a step. The endless test calls InitGlobalScrollView on EndlessBattleLobbyMain. The PvP test calls PvpBattleLobbySceneManager.Instance.StartGame(), and for the friend it sets the checkbox's UIToggle value and calls OnCheckBoxClick itself. None of this proves that a button in the scene routes to the method, so a renamed child or a dropped NGUI OnClick hookup goes unnoticed.

I want each step to go through an OnClick message sent to the real GameObject. Rows and panels already use FindChild elsewhere in this class; Ok does exactly that for dialog buttons. So I'll add a small static TapIn(owner, button) helper that finds the named child and sends "OnClick". That keeps each call short and fails loudly (a null reference) if the child isn't there. It's better than extending Ok, which is bound to DialogManager dialogs. The other test classes are moving the same way, and FriendTests gets an identical helper. I'll keep it local rather than sharing one, to match how these test classes are laid out.

The child names I need: "DetailButton" on the raid row and on EventStagePopupItem, "ChallengeButton" on the raid row, "MoveButton" on EventStageScrollItem, and "checkbox" on PvpFriendItem. Where the button isn't under a row, I'll use a lookup. Battle lobby start goes through FindObjectOfType(BattleStartButton) with OnClick. The endless global tab is GameObject.Find("GlobalTab"), and the PvP start is GameObject.Find("PvpStartButton"). These names have to match the scene prefabs exactly, so I still need to check each against the hierarchy before relying on it.

For the friend checkbox, tapping should toggle the UIToggle itself. Dropping the manual value = true is then correct rather than a loosening, because the later StartGame-by-button only succeeds if the tap really selected the friend. The earlier press of PvpStartButton with no friend chosen still has to produce "フレンドを選んでね", which now also checks that the button reaches that guard. The raid cooldown test keeps its expectation of "しばらくたってから挑戦してください。" after the start button. Only the way the test gets there changes.

For new coverage, after the raid detail screen shows its rewards, I'll press "JoinButton" there. I'll assert that we Reach BATTLE_LOBBY_SCENE and that GlobalSceneDataManager.currentBattleType is Define.BattleType.RAID. That pins down both the routing and that the mode is set, so the lobby fights a raid rather than leftover state.

One risk is timing. Some handlers may run asynchronously differently from the direct calls, so I'll keep the existing RunFrames and RunUntil waits around each press. GameObject.Find only sees active objects, which is what a player could tap anyway. That is the behaviour I want the tests to demand.